The inspection lookup endpoints (inspector ID codes, inspection result codes, inspection type codes and inspection type info) still build their back-office jobs from the external BRAVIREN shared library. The service is meant to stop depending on those BRAVIREN assemblies, and controller code across the project is being cleaned of them. These endpoints should run against the project's own FusionService while keeping the same job names, parameters and results. The file should then compile without any BRAVIREN reference.

Right now each of these inspection actions creates its job with a fully qualified BRAVIREN.Shared.Models.FusionService, passing "HTAPII03" or "HTAPIQRY" plus the Request. It then fills dynamic members such as AT_FileName or INFILE. The same methods already call FusionService.Authorize unqualified, and the file imports BRAVIREN.Shared.Models. So the plain name FusionService can bind to the external type, or clash with the project's own type. That import and the hard-coded prefix are what tie this controller to the BRAVIREN library.

I'll drop the import and write new FusionService(...) unqualified. Inside namespace FusionServices.Controllers, that should resolve to the project's own class, probably in the enclosing FusionServices namespace. Keeping the full BRAVIREN path would leave the dependency in place. Aliasing it would only hide the dependency. The other controllers are getting the same treatment: stray BRAVIREN usings are going away, and loggers and route prefixes are being consolidated across partial classes. This file should match them.

Some things still need a look. Result must resolve to a local type once the import is gone. The local FusionService must accept the same (job name, request) constructor and support the dynamic members these methods set. Authorize must exist on it with the same signature, and it must produce the same response shape. A test should call each of the four routes and confirm that the job name, the file and parameter values, and the returned Result match current behaviour. A build with no BRAVIREN assembly referenced should also succeed.